The video player's playlist selection gets out of step. When a playlist is cleared, the selected index stays at 0, so code reading it thinks the first item is selected. When an item other than the selected one is opened, selection steps forward by one instead of landing on the opened item. Separately, loading a playlist for edit mode sometimes returns null instead of a task, and it returns before the load finishes, so callers cannot await it properly. Selection should match what is actually open, and the load method should be awaitable.

An empty playlist currently sets `_selectedPlaylistIndex` to 0, even though no asset is selected. Index 0 is a valid position, so anything that compares against it or indexes with it can mistake "nothing" for "first item". I will use -1 as the empty state. The handler that runs when an item opens compares `prevVideoIndex` with `currentItemIndex`. On a mismatch it calls `SelectVideo(1)`, which moves selection relative to where it was, not to where playback actually is. That only works if the opened item happens to be the next one. If the user jumps, or the player skips several items, selection drifts. Selecting `_playList[currentItemIndex]` directly through `SetSelectedAsset` ties selection to the real item. I still need to check whether callers of the index treat negative values safely, because -1 is now a reachable state.

`LoadPlaylistForEditMode` returns null when `_player` is null or the asset has no angle videos. Awaiting null throws, so I will return `Task.CompletedTask` on those paths instead. On the normal path it ignores the task from `_player.LoadPlaylist` and returns an already completed task, so awaiting callers continue before loading is done. Returning the player's task fixes that. Tests should cover these cases: clearing the playlist yields -1; opening a non-adjacent item selects exactly that item; and the guard paths return a non-null completed task.